When the startup info has no UserLevel set, the offline segment file name is built from an empty user level. The other file-name methods already treat an empty UserLevel as "Normal". This one should behave the same way so it finds the same template files.

Right now GetOfflineSegmentFileName builds a format from the offline procedure template path, calls GetUserLevelName(startup), and fills in InstType and the user level name. A comment notes that, unlike the sibling methods, it passes an empty UserLevel straight to GetUserLevelName. I haven't checked how GetUserLevelName handles an empty value. It probably yields an empty or unexpected name, so the path won't match the "Normal" file the other methods resolve, and the File.Exists check fails.

The fix is to copy the sibling pattern: if string.IsNullOrEmpty(startup.UserLevel), set it to "Normal" before calling GetUserLevelName. I'll reword the comment to match. Doing it here, not inside GetUserLevelName, keeps the methods consistent and leaves that helper alone. This assigns to startup.UserLevel, so the caller sees the change, which I assume the siblings also do. A test should check that both null and empty UserLevel produce the same path as "Normal".